The shared control library is being renamed from SwilControls to BrironexControls. Its types get the new prefix too: SwilFlexGrid becomes BrironexFlexGrid, SwilOLAPPage becomes BrironexOLAPPage, SwilConvert becomes BrironexConvert, and so on. Trekker07 still imports the old namespace and names the old types, so it stops building once the library ships under the new name. The report forms need to compile against the renamed library. Their behaviour must stay exactly the same, including the Excel export and upload path, which picks what to export by the runtime type of the active control.

ExportUpLoadExcelxData first calls GetFileNameToExport and then branches on the exact runtime type of ActiveControl. If that type equals SwilFlexGrid, it exports the grid when the bound source has rows. If it equals SwilOLAPPage, it exports either OlapGrid or RawDataGrid, whichever is focused and bound. Both grids are saved with SaveExcel, then opened with Process.Start, or written to UploadPath, uploaded and deleted. Each grid is prepared by SetGridForExportToExcel and restored by DesetGrid afterwards. For the pivot grid, the CellRangeCollection that preparation returns is handed back to DesetGrid.

The cause is simple. The library now exposes BrironexControls, BrironexFlexGrid and BrironexOLAPPage, and this file still says using SwilControls and names the Swil types in its typeof checks and casts. No logic needs to change. The job is to rename every reference consistently.

One way would be a namespace alias, or a using-alias that maps SwilFlexGrid to BrironexFlexGrid, so the call sites stay untouched. I'm not doing that. An alias keeps a dead name alive, and the typeof comparisons would read as if they checked a type that no longer exists. The other forms touched in this same rename already switch to the Brironex names directly: fdgRpt = new BrironexFlexGrid(), olapRpt = new BrironexOLAPPage(), the BrironexRibbonToggleButton buttons, BrironexConvert.ToString and BrironexControls.ComboBoxRibbon. Matching them keeps the codebase uniform.

The typeof equality checks are the main trap. Dispatch compares GetType() for equality, not with `is`, and the summary comment says a subclass of the grid or of the preview control falls through to the "SelectGrid" message. So it is not enough that the renamed types exist. The checks have to name exactly the class that the report forms instantiate, which in the other file is now BrironexFlexGrid and BrironexOLAPPage. If any form still created an old-named type, or a subclass of the new one, export would quietly show "SelectGrid" instead of saving. I keep `==` and do not switch to `is`, because that would change which controls get exported. I also rename SwilFlexGrid in the summary comment so it matches the code.

Every cast of ActiveControl to the OLAP page has to change with the checks: Focused, DataSource, SetGridForExportToExcel, both SaveExcel calls in the IOException retry path, and both DesetGrid calls. A missed one is a compile error, so the build will catch it. The SaveExcel FileFlags stay as they are, with the merged-range flags only on OlapGrid. The retry flows are also unchanged: appending DefaultExtension to Path, and setting UploadPath to Path. The parts of this method that handle the report preview probably reference Swil types too, so I'll grep the whole file. Other forms, designer files and project references to the old assembly still need a look, and SwilConvert usages should all become BrironexConvert.

For testing, I'd make ActiveControl a BrironexFlexGrid with bound rows and check that an .xlsx is written. Then a BrironexOLAPPage twice, once with OlapGrid focused and once with RawDataGrid focused, checking that the right grid is exported and DesetGrid restores it. A subclass of BrironexFlexGrid should still get the "SelectGrid" path. With IsFromUpload set, the file should be uploaded, then deleted, and "Uploaded" shown. A full build with no remaining Swil identifiers confirms the rename is complete.